The overlay settings form has leftover clutter. Two methods, including setOptionInfo, each fetch an ApplicationInfo local from realiveHistory.realiveInfo.appInfo that they never use. The end-date helper also stores its parsed DateTime in a variable only to return it. This is noise that draws unused-variable warnings and slows readers down. It should be tidied up with no change in behaviour.

In this form, the method that fills the live-settings controls (near the chkEndDate assignment) and setOptionInfo both pull app_info from realiveHistory.realiveInfo.appInfo. The shown code uses only sch_info and realiveRunMode, so app_info looks dead. I still need to search each method body to confirm that nothing further down reads app_info before I drop the two declarations. The property read itself is a plain field access chain and is unlikely to have side effects, but that is worth a quick look. The end-date builder parses the string it builds into a local named enddate and returns that local, so I can return DateTime.Parse(sb.ToString()) directly.

Parsing still uses the current culture, so the result does not change. The other files in this cleanup are similar small tidy-ups. No behaviour changes, so a build with no new warnings and a quick check that the settings load and save as before is enough.